In the report template code, the variable that keeps where the signature prefix starts is named `sub_index`. The name doesn't say what it holds, so the later scan call is hard to follow. I want a clear name for it, with behaviour unchanged.

The marker-finding code finds the signature prefix at `index`. It copies that position into `sub_index`. Then, if the character before it is '-', it walks `index` backwards to take in an HTML comment opener "<!--". Later it calls FindSignatureEnding starting from `sub_index + signaturePrefix.Length - 1`, which is the prefix's last character. That works only because the copy is taken before `index` moves. The name `sub_index` hides this, and a reader could easily swap in `index` by mistake and shift the scan start whenever a comment opener is present.

Renaming it to `prefixIndex` makes its role plain. The pure rename is the whole fix, and nothing around it needs to move. I'll check there are no other uses of `sub_index` in the method. Since behaviour stays the same, a test only needs to keep proving that a marker written as "<!--" plus prefix is found with the right start and end, and that a bare prefix is found as well. I'm making the same kind of rename elsewhere, turning `existTest` into `sectionText`.